When a page's own request is re-signed, any parameter value containing an encoded plus or ampersand comes out wrong: "1%2B1%262" turns into spaces and a spurious extra parameter. Values should arrive at the API unchanged. Building an API URL with an empty parameter list also fails, when it should just give the signed login parameters.

The parameterless BuildUrl joins the raw QueryString and Form text, runs CommonHelper.unescape over the whole string, and then replaces "+" with a space. Once a value is unescaped, a literal "+" reads as a space and a literal "&" reads as a separator. My plan is to merge both collections into an HttpUtility.ParseQueryString collection and let its string form re-encode each value, with the unescape step dropped. Spaces then come out as "+" and still turn into real spaces, so "name=x y" keeps working, while "+" and "&" inside a value stay percent-encoded.

The overload that takes a controller calls Substring(0, 1) on ParaList, which throws on an empty string. StartsWith handles that case. The test should check that the "sum" value parses back to exactly "1+1&2", that the name value still reads "x y", that the result is still signed, and that an empty list yields "?uid=7&passtoken=tok123&keys=".